The scene-building code builds the level-select row template twice with the same six lines. One copy is in the menu's LevelSelectPanel list and one is in the in-game MenuLayers/LevelSelect panel. The row has a name label, an icon, a lock and a completed mark. If either copy drifts, UI_Control will clone a row that is missing a field in one scene. I want a single definition that both places share.

Today each site makes a "Level" panel under its parent and adds a Level component. It then fills in Name from a blank Label's TextMeshProUGUI, Icon as an Image on an "Icon" panel, and Lock and Completed as plain panels. The two blocks match exactly and differ only in the parent: the menu's "List" panel and the in-game "LevelSelect" panel. Both are partial parts of the Scenes class, so a private static helper in one file can be seen from the other. I'll put LevelRow(GameObject parent) next to the other builders, such as the joystick and SettingsPanel, and have it return the Level.

Returning the Level, and not the GameObject, fits the callers. The in-game site hands it straight to control.l, and the menu site keeps it in a local. Anything that needs the row GameObject can probably still get it from the component. The hierarchy names and the order of children stay the same, so any lookup by name is unaffected. A test should build both scenes and check that each row has a Level with Name, Icon, Lock and Completed all set, and that the in-game UI_Control.l points at the in-game row.